In the article list grid, cells in the unload-type column get no conditional styling, and that column's editor is not checked before it opens. Both handlers exist but are never called. The grid should apply the style and the editing check again.

The methods dvArticoli_RowCellStyle and gridArt_ShowEditing are private and have the right signatures, but no event is bound to them, so they never run. RowCellStyle reads the type of the row being drawn, not the focused row, so that the unload-type column can be formatted row by row. ShowEditing looks at the focused column before an editor opens. Elsewhere in ArticleListForm, other handlers such as FilterSizeLookUp, HandleColumnDataSet, SaveEditedRow and OnCellValueChanged are also being bound to MainGridView. The missing bindings are probably the cause. The fix is to add Handles MainGridView.RowCellStyle and Handles MainGridView.ShowingEditor to the two methods.

I prefer declarative Handles over AddHandler calls in setup code. It matches how the sibling handlers are being bound. It does not avoid a double subscription if the same handler is ever attached somewhere else. Before I rely on it, I still need to confirm that MainGridView is declared WithEvents and is the view that GetMainGridView returns. ShowingEditor passes a CancelEventArgs-compatible argument, so the existing signature fits.

A test should check that unload-type cells get the conditional style for each row's own type, not the focused row's. It should also check that the editor on that column honours the cancel logic.